After the app starts, upcoming calendar reminders that were already shown earlier come up again. The first check runs right away, before the signed-in account's data folder has opened. At that point the list of reminders already shown has not been read yet, so everything in the window looks new. A related problem: reminders shown while signed in but before the folder opened are forgotten when it opens, and then appear a second time. Each reminder should be shown once per account, no matter how startup is timed.

At present the service checks once immediately when it starts, then on a PeriodicTimer. TickAsync goes through every distinct non-blank account email. It does not look at whether AccountDataFolder is open yet. The alerted set is filled by Load() when the folder switches. That switch handler always clears `_alerted` before it points `_path` at the new account's file. Two problems follow. A check that runs before the session is restored compares items against an empty set and shows them again. Any reminders recorded in the interim are then thrown away by the Clear.

My fix has two parts. In TickAsync, I skip the check while the data folder is not open if any of the accounts already has a folder on disk, found with FolderFor under AppDataFolder.Root. The existence of that folder means a saved alerted list is probably about to be loaded. An account with no folder on disk has no prior state, so when no listed account has one I still check, and a brand-new user still gets reminders. In the folder-switch handler, I clear `_alerted` only when the previous path's directory is not the signed-out folder. Entries gathered under the signed-out path belong to the same user who has just signed in, so they should survive. Entries from another account are still dropped. The comment about Load gets corrected, because a missing file no longer implies an empty set.

I'm also adding a startup log line that says whether the folder was open at the first check, plus a debug line when a check is put off, so the timing can be seen in logs. Tests should cover three cases. First, a tick before the folder opens, with an existing account folder, shows nothing. Second, the same tick with no folder present does show reminders. Third, a switch from the signed-out folder keeps the alerted keys, while a switch from another account clears them.